The tiered lookup setup page never loads the list of lookups, so its dropdown stays empty and nothing can be chosen for editing. The list should load when the page opens, and a loading indicator should show while it is fetched.

Right now the effect that calls _dataManager.GetEntryDefinitions is keyed on FetchTieredLookupsResult instead of FetchTieredLookupsAction. Nothing starts the fetch, and if a result were ever dispatched it would trigger itself again. The reducers for EditLookupKeyDefinitionState also ignore both actions, so EntryDefinitions is never filled and IsLoading never changes. I'll re-key the effect on FetchTieredLookupsAction and dispatch that action from the page's OnInitialized. Then I'll add two reducers: the action sets IsLoading to true, and the result sets IsLoading to false and stores action.LookupKeyDefinitions in EntryDefinitions. That follows the shape of the existing distinct-keys reducer.

The page's IsLoading should read the IsLoading flag on both states. The decline path for a dropdown change also needs to open the chosen lookup instead of navigating to an empty target. Tests should check that dispatching the fetch action sets IsLoading, and that the result clears it and replaces EntryDefinitions.